In SpecialAct's enter and exit trigger handlers, the local holding the collider's IEffect is named `moribund`. The name suggests a dying-state component rather than any generic effect receiver, which misleads readers. Give it a name that matches what it holds, with no change in behavior.

Both trigger handlers do the same thing. They look up a SpecialAction on the collision and return early if the collider has no IEffect. Otherwise they build a SpecialActEffectData, set isEnter to true on enter and false on exit, call Affect with EffectType.SpecialActPerceive, and then raise or lower actionCount. The variable holding the IEffect is called `moribund`. That name probably comes from copying a handler that dealt with a dying state. Nothing here is specific to that: any IEffect implementer on the collider receives the call. So the name hints at a narrower scope than the code really has.

I'll rename it to `effect` in both handlers so they stay identical in shape. It is a local, so nothing outside these methods refers to it. The null check, the data fields, the effect type and the counter updates all stay exactly as they are. No test should see a difference. Existing behavior around enter and exit, and the balance of actionCount, stays the same.